The ObjectScope vocabulary is being consolidated, and the old member names (Instance, Global, Singleton, Process, Session) are going away. The collaborator data provider and its cache still use the old per-instance name. They need to move to the new scope names without changing how the provider and cache are shared.

Right now CollaborateurDataProvider builds its Description with ObjectScope.Instance. Its collaborator cache description, keyed by Guid, uses the same scope, and the summary comment on that cache quotes "(ObjectScope.Instance)". The other providers follow a mapping: Instance becomes Private, Global, Singleton and Process become Application, and Session becomes Context. So here both usages become ObjectScope.Private, and the comment has to say the same or it will point at a name that no longer exists.

I could add Instance back as an obsolete alias so this file builds untouched. But then two names would mean one scope, and the rename is meant to remove that, so I change the usages directly. The meaning must stay the same: there is still one collaborator cache per provider instance, reached through InstanceFor. Whether Private really matches the old Instance behaviour in the scope resolution code probably still needs a look. A test should pin that resolving the provider still works, and that two provider instances keep separate collaborator caches, as they did before.